Several failure paths in the findings processing and import phases are miscounted or break outright. A failed copy while shortening a long filename is not handled or counted at that point. Chopping an over-long name cuts into the extension and produces names like "...v.wbv". A failed delete can throw again while logging if the WBV info is missing. Delete results are not logged at all when duplicate location IDs are present. An empty-Guid insert result still counts as an import. Phase error and change counts and the log should reflect what actually happened.

Start with the shortening path. The code calls FileHelper.TryCopyWithAutoFix and then File.Delete on the original, and right after that it bumps PhaseChanges and logs a "Shortened filename" action. TryCopyWithAutoFix throws when the copy fails, and nothing catches it locally. That failure is never counted as a phase error at this point. I'll wrap the copy and the delete in a try, keep copy-before-delete so the data always exists under at least one name, and in the catch increment PhaseErrors, log an error, and break. The break makes sure the change counter and the action log are not reached for an entry that was never renamed.

The chop logic is simply wrong. It removes `exceed` characters ending one character before the end of the full name, extension included, and then appends ".wbv". For a name that already ends in ".wbv" and an exceed of 3, that strips ".wb", keeps the trailing "v", and yields something like "namev.wbv". The intent is to trim the end of the base name. So I'll take Path.GetFileNameWithoutExtension(fn) and remove its last `exceed` characters before appending ".wbv". The original extension is dropped and replaced either way. If `exceed` is larger than the base name, Remove throws ArgumentOutOfRangeException. That happens inside the existing try, so it lands in the existing catch. I should still check that this catch counts and logs it sensibly.

In the delete catch, the log message dereferences listEntry.WbvInfo.FullName. The comment already admits that this throws when WbvInfo is null, which turns a handled failure into an unhandled one. I'll use WbvInfo?.FullName and fall back to listEntry.Location.FileName. The catch also does nothing besides logging, so I'll set deleteableFile to false and increment PhaseErrors. Later logic then won't treat the file as gone. I still need to confirm how deleteableFile is used after this block.

For the DB delete, the locations passed to LocationsDeleteQuery are de-duplicated by ID, but dbFindings is not. Results are matched to dbFindings by position, guarded by dbFindings.Count == sqlResult.Count(). As soon as a duplicate ID exists the counts differ, and nothing is logged. One option is to match results by ID instead of position, but I don't know how sqlResult is shaped. The simpler fix is to de-duplicate dbFindings itself with DistinctBy on Location.ID, keeping the first occurrence, and build the query's Locations from that. Then position matching holds. dbFindings is reassigned with ToList, so it has to remain a List variable. Findings dropped as duplicates no longer get their own log line, which seems acceptable since they refer to the same row.

The insert success check compares res[cc] to (object)Guid.Empty.ToString(). That is a reference comparison against a freshly built string, so it is effectively always unequal, and an empty Guid result counts as a successful import. I'll compare the ToString() values instead. I'll also make the "error" check case-insensitive with IndexOf and OrdinalIgnoreCase, so results spelled "error" or "ERROR" are not counted as imports.

Tests should pin down several things. A failed copy during shortening must leave the original file in place, increment PhaseErrors, and not increment PhaseChanges. Chopping "abcdefgh.wbv" by 3 must yield "abcde.wbv". A delete failure with a null WbvInfo must log the location's file name without throwing. Duplicate location IDs must still produce per-result logging. An insert result equal to the empty Guid string, or containing "error" in any case, must not bump ImportedWbvs.